Pages whose tab is hidden (TabVisible false) still take part in the tab strip layout. They keep a tab rectangle and take up room, so the visible tabs are spaced wrongly. Hidden tabs should take no space and have no hit area, and should lay out correctly once shown again.

The layout loop skips only null pages. For every other page it reads the cached TabRect.Size and measures the tab only when that size is empty. So a page with TabVisible false is sized and placed like any other tab. I want hidden pages to be skipped in that loop, with their TabRect set to Rectangle.Empty. Skipping alone is not enough, because the page would keep its stale rectangle, and hit-testing or painting code reading TabRect could still find it. Clearing the rectangle also helps when the tab is shown again: the empty size makes the loop measure it afresh instead of reusing an old size.

While I'm here, the summary on _validatePageIndex reads as if it simply steps back from the last tab. As I read the method body, it steps forward from a hidden tab and, after the last tab, carries on back from below the start. I'll reword the comment to say that; the method itself stays the same.

A test should hide a middle tab, check that its TabRect is empty and that its neighbours sit next to each other with no gap, then show it again and check it gets a correct, non-empty rectangle.